The shadow code on the tile display object tracks four shadow sprites (A to D) in two parallel arrays. The sprites are indexed by named shadow IDs, but the matching visibility flags are indexed by bare 0–3. Nothing ties a flag slot to its sprite except those literals and the trailing comments. If the IDs are ever reordered or renumbered, flags and sprites would silently drift apart. I want every flag access to use the same shadow identifiers as the sprites, with no change in behaviour. This is part of a wider cleanup of magic numbers in the project.

Today the class keeps `shadowSprites` and `shadowFlags` side by side. During setup each sprite is created and configured through `SHADOW_A_ID`, `SHADOW_B_ID`, `SHADOW_C_ID` and `SHADOW_D_ID`. Right after each block, the matching flag is set to true using a literal index from 0 to 3. The top, rightA and rightB setters work the same way. Setting top clears flag 0. Setting rightA clears flags 0 and 1. Setting rightB clears 0, 1 and 2. When the value is false, each setter sets those same slots back to true. The only hint of which shadow a slot belongs to is the "//A", "//B", "//C" comment at the end of the line.

The problem is that the two arrays are meant to line up element for element, but only one of them says so in code. The pairing works now only because the literals happen to match whatever the ID constants hold. If someone renumbers the IDs, inserts a new shadow, or swaps B and C, the sprites will follow and the flags will not. Nothing would fail to compile. A shadow would simply show or hide at the wrong time, which is easy to miss by eye. The comments show the intent was always "flag for shadow A", so the code should say that directly.

I considered a larger restructuring, such as folding each sprite and its flag into one small per-shadow object, or keying both by an enum. That would remove the parallel arrays altogether. However, it would touch every reader of `shadowFlags` and `shadowSprites` in the class and change its shape. The request is a no-behaviour-change cleanup. Reusing the ID constants that already index the sprites is the smallest step that removes the hidden coupling, and it leaves room for that refactor later. It also matches what is being done elsewhere in the project, where literal stamina counts are being replaced with named values. I am keeping the "//A" style comments; they are now redundant but harmless.

The one thing I must confirm before calling this behaviour-preserving is the actual values of the four ID constants. I expect they are 0, 1, 2 and 3 in A-to-D order. If any differs, this change would alter which flags the setters touch, and I would need to decide which side was the bug. I also need to check that `shadowFlags` is allocated large enough for the largest ID, probably from the same count used for `shadowSprites`. Otherwise an out-of-range ID would now throw where a literal did not.

Beyond the setters and the setup code, I should search the rest of the class for other places that read or write `shadowFlags` or `shadowSprites` with raw numbers. One likely spot is wherever the flags drive sprite alpha. Those should use the IDs as well, or the cleanup is only partial. Shadow D has no setter among these, so its flag is only written during setup; that stays as it is.

A test should pin down the setter semantics exactly. After setup, all four flags should be true. Setting top to true should clear only A. Setting rightA to true should clear A and B. Setting rightB to true should clear A, B and C. Setting each back to false should restore those flags to true. Each flag should also be checked against its sprite's ID, so that any future renumbering keeps flags and sprites in step.